The helper that builds and applies web.config modifications no longer compiles cleanly. The shared modification-type and entry-action enums now live in Zensalix.SharePoint.Util, so the helper's references to them are unresolved or ambiguous. It should use those shared enums, as the ASP.NET 3.5 upgrade code and the feature receivers that call it will. Several public method parameter names are also vague, such as "assembly", "type" and "nameSpace". They should say what the caller passes. Activating and deactivating the upgrade features must still write and withdraw the same web.config entries.

The helper in Zensalix.SharePoint.Administration.Util wraps each web.config change in a Create…Modification call and passes it to Modify together with an SPWebConfigModificationType. ModifyHttpModule and ModifyHttpHandler also take a WebConfigEntryActionType. The file imports Microsoft.SharePoint.Administration and its own namespace, and the enum names are written bare. The shared enums are now meant to come from Zensalix.SharePoint.Util, and related types such as Section and SectionGroup are landing there as well. Bare names can therefore bind to the wrong type, or to no type at all. A type of the same name probably still exists in the old location, which would make the reference ambiguous. That needs a look.

I will pin the two names with using aliases rather than add a plain using for Zensalix.SharePoint.Util. A plain using would leave the ambiguity in place whenever two imported namespaces expose the same name. Fully qualifying every parameter would clutter each signature. The ASP.NET 3.5 upgrade code and the feature receiver that call into this helper need the same two aliases, or their arguments will be of a different enum type than the one the helper expects.

While editing the signatures I am renaming parameters so they describe their role. The single-assembly overloads take assemblyRef. ModifyControl takes @namespace, which uses the verbatim prefix because namespace is a keyword. ModifyDependentAssembly takes assemblyName, oldVersionRange and fullNewVersion. ModifyHttpHandler takes originalActionValues and modificationType. Its action-type parameter gets the name addHandler, which reads oddly for an enum parameter and may deserve a second look. These renames do not change behaviour, because every body forwards the same values in the same order. The string-based ModifyControl overload keeps nameSpace, so the two overloads now use different names. That is harmless, but worth knowing if any caller starts using named arguments.

A test should activate each upgrade feature on the content web application and run the timer jobs. It should then parse the resulting web.config and assert the entries that were written:
- the scripting section declarations
- the System.Web.Extensions SafeControl
- the *.asmx handler remove and the three handler adds
- the ScriptModule module
- five compilation assemblies
- the asp control namespaces

Deactivating the feature should withdraw those entries. This shows that the enum switch did not alter what gets written or removed.